The cut-in target positions for the three known player characters are written with mixed literal numbers and named values. Each character's x and y should come from named per-character values, so positions can be read and tuned in one place without accidentally changing on-screen placement.

In CutIn, the switch on the player name adds a "position" entry to hashtable_0 for PLAYER_0, PLAYER_1 and PLAYER_2. Any other name falls to the default and gets no target, as the comment says. The y values for the first two already use AEAS_Y and SARAH_Y, but every x is the literal 445.0f. The third character uses the literals 445.0f and 235.0f for both coordinates. So the position data is half named and half magic numbers, and adjusting one character's x means finding a bare number shared by all three.

I want every coordinate to go through a named per-character value, in line with the existing Y names. The x and y values for all three characters need to be defined or checked wherever AEAS_Y and SARAH_Y live. If this is only a cleanup, they should keep 445 for x and 235 for the third y. The default branch and the comment stay as they are. A test should confirm that each of the three names still produces the same target position as now, and that an unknown name still adds no "position" key.